The two helpers in the Start program that read Gauntlet bound lists, Checked and Find, each rebuild the same logic by hand: they count the entries of the bound list, walk the indices, and fetch each entry's Label through a string path. They also spell out the full GauntletMovie namespace in their signatures. This duplication makes the helpers hard to read and easy to let drift apart. Please tidy them up so list walking and label lookup are written once, with the same behaviour as today.

Both helpers start by casting movie.GetValue(list) to IList, taking its Count, and building Enumerable.Range over that. Both then read the label by building the path list/i/Label and casting the result to string. Checked filters on the IsSelected path and projects labels. Find does a FirstOrDefault with -1 as the default. The only reason they look different is that Find was written as a block body with a local count. I'll pull the index range into Entries, which returns IEnumerable<int>, and pull the label read into Label. That needs System.Collections.Generic for IEnumerable<int>. I'll also import TaleWorlds.GauntletUI.Data so the signatures can name GauntletMovie plainly. Find then collapses to an expression body like Checked.

I'm not trying to go further, for example by reading the list once and indexing the IList's view models directly. That would change how values are fetched away from the movie's path-based GetValue, and the point here is a pure refactor. The semantics to keep: the Count is read once per call, each entry is read by its index path, and Find still returns -1 when nothing fits, including for an empty list. The IsSelected cast stays inline because only Checked uses it. A test should pin that Checked returns selected labels in list order and that Find returns the first matching index, or -1 for an empty or non-matching list.